The checkout error pop-up's call site passes its close-button flag under a parameter name that the PopupViewModel constructor does not declare, so the view model does not build. The checkout failure pop-up needs to compile again and still show a dismissable Close button.

When checkout fails, this view model builds a PopupViewModel with the Alert icon, the checkout header and the error message. It passes the close-button flag as the named argument isShowButton, then false and "Close" by position. The PopupViewModel constructor's parameters are being renamed: popupIconType becomes iconType, isShowCloseButton becomes showReload, isCloseKillApp becomes showExit, and closeButtonText becomes continueText. isShowButton matches none of these, so the compiler rejects the call. The fix is to use the name the constructor now declares.

I keep the named argument rather than making everything positional, because it shows which boolean turns on the button. showReload still feeds IsShowCloseButton, showExit still feeds _isCloseKillApp, and continueText still feeds CloseButtonText. So the popup behaves as before: a Close button, and closing it does not exit the app. The following false and "Close" stay in their original positions, which C# accepts after a named argument in its correct position. I also need to check other callers that use the old names. A test should confirm that a failed checkout shows the Alert popup with the Close button and sets ErrorForm.